A task objective of type "global hero gem refine resonance num" counts the wrong thing. It reports how many troop heroes have reached a gem strengthen resonance level, so any hero that counts toward the strengthen resonance condition also counts toward the refine resonance condition. Refine objectives can then complete without any refine resonance having been reached. The refine resonance condition should count only heroes that reach the refine resonance level, and the two conditions should stay independent. A test should cover this so the two cannot get mixed up again.

In the task manager's objective check, the branch for OBJECTIVE_CONDITION_GLOBAL_HERO_GEM_REFINE_RESONANCE_NUM sets newValue from resonanceMan.CountOfTroopPosWithGemStrengthenResonanceLevel(key). That is the same count the strengthen branch is meant to produce, and it looks like a copy-paste slip. The resonance manager also has CountOfTroopPosWithGemRefineResonanceLevel, so the fix is a one-line swap in that case. The old/new comparison that sets result stays as it is. I won't add any special casing. The counting belongs in the resonance manager, and the task code should only pick the right query.

The regression test goes with the existing gem tests. It does the one-time ItemGemMan init the way Game.Init does, then logs in with the shipped itemgems, itemgemlevelups, itemgemconst and gemstrengthenresonances tables. It adds a level-5 gem to the gem pack and puts it on the main hero at position 0, 0. Then it answers the TaskGemPutOn job with a GemPutOn_Re. According to the shipped strengthen resonance row, 5 levels reach the first strengthen resonance. So asking CheckDataTaskItemFinishValueChange for each condition with key 1 and old value 0 should give 1 for strengthen and 0 for refine.

The refine value of 0 is the assertion that pins the bug, because before the swap it would also come out as 1. The strengthen value of 1 shows the setup really reaches a resonance, so the refine result isn't trivially zero. Asserting both numbers together as one pair keeps a single failure message that shows both. One thing still needs a check: whether the refine count depends on tables I'm not loading. If it reads a refine table that is absent, it should probably still return zero rather than throw.